In the knot view models, changing P, Q, InnerR or OuterR fires a change notification but never stores the new value in the model. Edits made through the UI are therefore lost and the knot keeps its old shape. Entered values should persist in the model.

Each setter for P, Q, InnerR and OuterR compares m_model's value with the incoming one, and if they differ it calls InvokePropertyChanged. It never writes m_model. A comment even says the model is left unchanged. So bindings are told the property changed, re-read the getter, and get the old model value back. The edit disappears. The fix is to assign m_model.X = value inside the inequality check, before the notification, so listeners read the new value. Keeping the equality guard means setting the same value raises nothing. The other view model with Property, Min and Max has the same gap and needs the same treatment.

A test should set each property to a new value and check that the model holds it and that exactly one notification fires with the right name. It should also check that setting the same value fires nothing.